Coordinate and timing conversions in the player controller are full of explicit numeric casts that the compiler would apply anyway. They make the server-to-Unity conversions harder to read. The code should read cleanly while placing and timing characters exactly as it does today.

In the jump handling inside the shift-attack path, the destination is built from jump.to_x and jump.to_y divided by 100f, and waitTime comes from jump.tm divided by 1000f. The server-correction path also sets CacheTrans.position from to_x and to_y divided by 100f. Each operand is wrapped in a (float) cast. Because the divisor is already a float literal, C# promotes an integral operand to float on its own, so the cast does nothing. I drop the casts and keep the same float divisors, so the arithmetic, the kept y height and the ignored face all stay the same. I don't change the divisors or add helpers. The same kind of redundant cast is being removed in the remote-player and other files, and this file should match them.

The edge case is a field that is not integral. If to_x or tm were a double, removing the cast would produce a double, and the Vector3 constructor or the float assignment would no longer compile. So a build check catches that case. A test should confirm that a to_x of 12345 still gives 123.45 and that tm / 1000f still gives seconds.